When the guild chat window switches from one guild to another, the guild it left keeps feeding it messages, so the two chats mix. The window should show and react only to the guild that is currently selected, so that switching guilds behaves like opening a fresh chat.

Today `UpdateContent(g)` in `FrmGuildChat` simply overwrites `_selectedGuild` with the new guild. The message handlers are attached to the selected guild near the end of that method. Nothing ever detaches them from the guild being left, so after a switch the old guild's message events still reach the grid. I detach them through `SyncMessageHandlers(false)`, and I do it before `_selectedGuild` is reassigned, because that helper probably acts on the current `_selectedGuild`. Doing it afterwards would unhook the wrong guild.

I only detach when `g` differs from `_selectedGuild`. A refresh with the same guild then leaves the wiring alone. I still need to check that the attach at the end does not double-subscribe in that case. The very first call runs with `_selectedGuild` null, so `SyncMessageHandlers` has to tolerate that.

A test should show one guild, send a message, switch to another guild and send there. It should pin down that the new guild's message appears and the old guild's message is gone from the grid.